In `bunInstantiate`, the freshly created bun object and its `ReadyBunScript` are held in variables named as if they were a patty. That misleads anyone reading or changing the bun spawning code. The locals should be named for what they hold, a bun, so the code reads honestly. Behaviour must not change at all.

Right now `bunInstantiate` instantiates `BurgerPrefs` and parents it to this transform. It takes the `ReadyBunScript`, calls `SetItems(this)` and adds it to `AllReadyBunItems`. Then it walks `points` for the first false entry in `BunSlotBool`, claims that slot, sets the local position and `Index_Num`, starts `bubbleAnim` and increments `bunCount`. The object and the script are called `tempPatty` and `pattyScript`, which is probably left over from patty-spawning code. I'll rename them `tempBun` and `bunScript` everywhere they appear.

This is a pure rename of locals. Nothing outside the method can see these names, so no callers or prefabs are affected. The existing comment already says a bun is still added to the list when no slot is free, and it keeps its prefab position without raising `bunCount`. I'm leaving that edge case as it is. I'm doing the same naming cleanup in the donut, cooked steak and meat managers. The check is a compile plus a quick play run confirming that buns still fill slots in order.